The quest rules tests cover assigning a quest and paying out its reward, but nothing checks how individual objectives behave. I want coverage that pins down the current rules. Objectives complete only in their listed order. An obtain objective completes only when the held count equals the required count, not when it overshoots. A supply objective takes the player's items only while the quest is being evaluated. Assigning an already-active quest, or finishing an already-finished one, is reported in the log and does not duplicate state. Without these checks, a regression in quest progression would go unnoticed.

The existing quest rules tests boot the engine, assign a quest, and check that the reward lands in the `ItemInventoryManager` (the coin count of 3). That covers the assign-and-reward path. It leaves the objective types untouched: `TalkObjective`, `GotoObjective`, `ObtainObjective` and `SupplyObjective`, and how `QuestEventSystem` advances `CurrentQuestObjective` between them. It also leaves out the error path, where a quest is assigned twice or finished twice.

I'll put these in their own test class rather than extend the existing one, because they need different setup. The constructor resets and boots the engine, as the current tests do. It also points `Engine.Output` at a `StringWriter`, so I can assert on logged text. xUnit builds a fresh instance per test, so each test gets a clean engine and its own log. Two small helpers keep the tests readable. One builds a quest with an id, a title and its objectives. The other builds an objective and sets its fields by name through `World.Set`. The names "NPCSettings", "PlaceData" and "items" are probably the serialized field names on the objective types, and I should check them against the objective classes. I also need `System.IO` for the writer. `SaveSystem` is probably where `ItemsValues` or the inventory types live, and that needs a quick look.

For ordering, the quest lists the talk objective before the goto objective. Firing the goto trigger first must leave the goto objective incomplete. Ending the dialogue with the NPC must then move `CurrentQuestObjective` to the goto objective. A second goto trigger must then complete it and leave the quest at its last objective. This is the edge case that matters: an out-of-order event must not be counted early.

For obtain, the interesting boundary is overshoot. Adding one herb and then two more gives three against a requirement of two. The test asserts the objective stays incomplete there, which pins down the "exactly equal" rule. Removing two and adding one brings the count to exactly two, and then it must complete. For supply, requesting dialogue with the NPC while holding the items must do nothing until `IsInEvaluationProcess` is set on the quest. After that, the same request completes the objective and removes the herbs entirely, so `TryGetItemCount` returns false rather than zero.

For the error path, assigning the same quest twice must write a line containing "[QuestInventoryMismatchException]". For the double finish, I complete the talk objective and set `ConcludedLastObjective` before the first `OnQuestFinish`. I then count occurrences of that marker, and after a second finish I expect exactly one more. Counting is more precise than a plain contains check, since the marker is already in the log from the duplicate assign. `FinishedQuestsCopy` must hold a single entry, which shows the second finish does not record the quest again.

Nothing in the production code needs to change for these tests. The tests encode rules I believe the current code already follows. If one fails, that points to a real behaviour question to settle, not to a test to bend.